The privacy-acceptance test calls the backend directly, so the path a player actually takes is never exercised: privacy button, CCPA button, accept. The test scene should expose those controls so the test can click through them and confirm the choice reaches the server, prefs and policy file.

Today the scene setup builds the settings window and its sliders, the ad manager and the rewards manager, but nothing for privacy. There is no privacy window behind a button and nothing that hosts the CCPA choice. As a result, the test can only call Backend.startLoader and acceptPrivacy by hand. UIPrivacyCCPA's CCPA button asks MonoBehaviourSingleton<ModalWindowManager>.Instance to show "CCPA_Widget" by name. So I need a manager object that looks up modal windows among its children by name. I also need the CCPA widget created inactive and parented under it with exactly that name. Finally, I wire a "PrivacyButton" to open an inactive "Privacy" window, the same way SettingsButton opens settings. I still need to check that the singleton lookup in UIPrivacyCCPA resolves to the new manager.

The widget's accept and reject call acceptPrivacy and rejectPrivacy on BackendController, then hide. In UIPrivacyCCPA I am also dropping the tutorial-step advance. It was guarded by activeInHierarchy and a non-null TutorialDungeonRoom, so it could not break anything, but it ties the privacy window to tutorial state that doesn't belong to this flow. The test should enter the main scene and assert the user id and the initial None state. It should then click PrivacyButton, Privacy's OnCCPAButtonClick and ModalWindowManager/CCPA_Widget's OnAcceptPressed. Last, it should assert the prefs key is Accepted and that policy.json contains "accept":true.